Every hook event accessor in the IL and On hook classes, such as the ctor and OnEnter events for CoreModeTrigger and CrystalShatterTrigger, wraps its reflection lookup in an extra, pointless pair of parentheses when passing it to HookEndpointManager. The code works, but it is noisier than it needs to be and harder to read and review. I want these accessors to pass the lookup expression directly, with the same behaviour and the same style in both IL and On files and across every hooked type, so future changes to them are easier to read.

Right now each add and remove accessor calls HookEndpointManager.Modify, Unmodify, Add or Remove with two arguments. The first is a reflection lookup: typeof(...).GetConstructor(...) for ctor, or typeof(...).GetMethod("OnEnter", ...) for the method hooks. Both use NonPublic, Public and Instance binding flags and an explicit parameter-type array. That whole lookup sits inside an extra set of parentheses before the comma and value. The parentheses change nothing. An invocation is already a primary expression, so it binds no differently when wrapped. They only make already long lines longer and harder to scan.

The need is readability and consistency, not a behaviour fix. The same pattern shows up in the IL classes for CoreModeTrigger and CrystalShatterTrigger and in the matching On classes, for both the constructor and the OnEnter hooks. The pattern is uniform, so whatever produces the lookup expression probably wraps it the same way everywhere. Whether that comes from a shared template or helper still needs a look before I decide where to make the edit. Fixing it at that source is better than fixing individual files, which would drift apart again.

I am deliberately leaving the call structure alone. These accessors repeat the full lookup in both add and remove. That could suggest caching the resolved MethodBase in a static field, but I won't do that here. The comments say Unmodify must resolve to the same method that Modify did, and that removal needs the same manipulator instance that was added. Repeating the identical lookup expression in both accessors is what guarantees the first point today. Restructuring it would turn a cosmetic cleanup into a behavioural change that needs its own review. The generic type argument (hook_ctor, hook_OnEnter) also stays as it is, so each edit is still registered against the same signature the detour uses. The binding flags, parameter-type arrays and the method name string all stay exactly as they are.

On edge cases: the argument is followed directly by ", value", so there is no operator precedence for the parentheses to protect. Nothing like a cast or a conditional expression needs grouping here. If a lookup ever resolved to null, the behaviour would be the same before and after, because the expression passed is unchanged. I should make sure the cleanup only targets this outer wrapper. Parentheses inside the lookup, such as the argument lists of GetConstructor and GetMethod or the array initialiser, must not be touched.

What else has to change: every hooked type's accessors in both the IL and On namespaces, for constructors and methods alike. That covers all the event declarations, not just the CoreModeTrigger file, so the output stays uniform. The existing explanatory comments in the accessors should survive untouched.

For verification, a test should pin down that the cleaned-up accessors still compile. It should also check that each add/remove pair resolves to the same MethodBase as before. A round trip should leave no hook behind: subscribe a manipulator or detour, then unsubscribe the same instance. A textual check for the redundant "((typeof(" pattern across the hook classes would keep the wrapper from creeping back in.